The CellModel class keeps its reference to the owning sheet in a private field named "cbm". The name is unclear, gives no hint that it holds the SheetModel, and does not follow the underscore-prefixed camelCase convention the class already uses for _conditional and its version. Anyone reading the style, merge, filter or conditional-format members has to stop and work out what "cbm" is. The field should get a clear name that matches the house style. Nothing the class does should change, and nothing outside the class should be affected.

CellModel takes a SheetModel in its constructor and stores it in a private readonly field called cbm. Almost every member then goes through that field. XL reads cbm.Worksheet.Cell(Row, Column). IsMergeInterior, Background and SpanBackground call cbm.MergeAt. Setting Text raises an edit through cbm.RaiseEdited. The picture lookup, HasFilterButton, IsFiltered, Workbook, the conditional-format cache, SpanWidth and the border logic all use it too. The field is used everywhere, and its name tells the reader nothing.

The need is readability and consistency, not a bug. The class's other private state already follows the underscore convention, for example _conditional and the version it is cached under. An unclear three-letter name next to those makes the code harder to scan. This matters most in the Conditional getter, where cbm.Cf.Version and cbm.Cf.Evaluate sit right beside _conditionalVersion. I want the field to read as what it is: the sheet this cell belongs to.

I'll rename it to _sheet. That matches the constructor parameter name, sheet, so the assignment becomes _sheet = sheet and reads naturally. One alternative is to drop the field and expose a Sheet property. That would widen the class's surface for no gain, since the reference is only an implementation detail. Another is to name it _sheetModel. That is longer, and nothing in the class needs to tell it apart from another sheet. I'm keeping the field private and readonly, with the same type.

I need to watch for collisions. The border getter already declares a local named sheet, assigned from the worksheet. Because the field carries an underscore, _sheet.Worksheet does not clash with that local. If I had picked the bare name sheet for the field, the local would shadow it, and that code would be confusing or wrong. Static calls such as SheetModel.ColumnLetter in Address go through the type, not the field, so they stay as they are. The field is private, so no other file can refer to it. The rename stays inside this class, and I just have to catch every use in it.

This is a pure rename, so behavior stays the same. The edit still passes the text before the edit as EditText, and a null value is still stored as an empty string. The conditional cache is still keyed on the Cf version and still catches evaluation failures. SpanWidth still falls back to NaN when it throws. I'll confirm that no use of the old name is left behind. The build will tell me that, since a stray cbm would no longer compile. I'll also check that no reflection-based or serialization code looks up private fields by name on this class, though that seems unlikely for a view model.

No new test is strictly needed, because the observable behavior does not change. The existing tests for cell text edits, merge handling, filter buttons and conditional formatting should pass untouched. If coverage is thin, a useful check would build a sheet with a merge and a conditional rule. It would then assert that Background, SpanBackground and FontWeight come out the same, and that setting Text raises a CellEdit with the expected before and after strings.